This tray-menu class has accumulated small readability problems that make it harder to maintain. A local registry handle is named as if it were the LocalMachine hive when it actually opens the current user's hive. A parameter name is misspelled. Battery-level locals have throwaway names like temp. There are redundant boolean ternaries, an unused result variable, a bare -1 timeout, and a percentage string that is parsed twice. The cleanup should make names match what they hold and drop the noise. Behaviour must stay exactly the same: theme detection, Bluetooth check marks, and the battery image all render as before.

I'm going through this class, which reads the Windows theme from the registry, builds a Bluetooth tray menu, and draws a battery PNG. Several spots say something different from what they do. The most misleading is the variable localMachineX64View. It comes from RegistryKey.OpenBaseKey with RegistryHive.CurrentUser and the 64-bit view, and the comment right above already says it reads the current user's hive. A reader skimming for LocalMachine access would be sent the wrong way. I'll rename it to currentUserX64View in all three places: the open, the OpenSubKey, and the CreateSubKey fallback. The registry calls themselves stay as they are.

In GetWindowsTheme, the local key only aliases themeRegKey, so I'll call GetValue on the field directly. The null check and the dark/light mapping after it are unchanged. In the watch setup, RegisterWaitForSingleObject is given a literal -1. Timeout.Infinite is the same value and says what it means. I'll update the comment to match and keep executeOnlyOnce as true, because the callback re-arms itself.

Two boolean assignments wrap an expression that is already a bool in a ternary. btData.Status == "Connected" ? true : false becomes the comparison alone. result.bResult == true ? true : false becomes result.bResult. That second one assumes bResult is a plain bool and not a nullable. The existing == true comparison would hint at a nullable, so I need to check the return type of ConnectWithAnimation before I simplify it. If it is bool?, the assignment to Checked would no longer compile. UpdateMenuItems has its parameter spelled bConneced in the signature, the XML doc, and the log message. The name is public, so I'll look for any named-argument callers. Positional calls are unaffected. In OnBTInfoSync, the result of LaunchUriAsync goes into a variable that is never read, so I'll just await the call.

In GeneratePNG, temp_left and temp_right hold the battery text for the left and right slots. I'll rename them leftLevel and rightLevel. Every use needs the new name: the formatted percent texts, both GetBatteryImage calls, and the DrawRectangle calls in both the three-slot and two-slot layouts. The int.TryParse calls there only decide whether to append "%", and they write into a shared temp that nothing reads. Discards (out _) express that. The selection logic stays the same: Earbuds replaces Left when present, and Case takes the right slot only when displayCount isn't 3. The int.Parse calls for the bar height stay. As the comment notes, they only run when GetBatteryImage returned a _BG image, and that happens only after a successful parse.

GetBatteryImage calls TryParse into temp and then calls int.Parse on the same string again. I'll name the out variable batteryPercent and drop the second parse. The thresholds that follow read batteryPercent exactly as before. For null or non-numeric input TryParse returns false, so the gray theme image is still chosen.

Nothing here should change output. A useful check is to feed GetBatteryImage values such as "100", "45", "15", "5", "" and a non-numeric string in both themes and confirm the file names. The documented mapping is Green_100 for exactly 100, Green_BG for 30 to 99, Red_BG for 10 to 29, Red_! below that, and gray for non-numeric. I'll also confirm that UpdateMenuItems still checks the matching MAC and that the project compiles with the renamed parameter.